The monthly totals computation on form m42 filters ktbb_zb documents by the wrong columns. It selects the month's range on 制单日期 and excludes flagged vouchers through 可强制. In ktbb_zb, though, the document date lives in RQ and the 可强制 flag lives in YSFBZ. As a result, the month totals saved to gstjszb do not reflect the month's documents. The computation should pick documents by RQ and leave out those flagged in YSFBZ. The tests that seed ktbb_zb should describe the data the same way the table actually stores it.

Today the month computation builds its date filter by passing the column name "制单日期" to ZnGeneral.GetQzrq, together with the first and last day of the month. The last day is derived as the first of the next month minus one day. It then appends " AND 可强制='…'" using MySql.SqlBit(false) to drop flagged vouchers. bq, bq1 and bq3 carry that extra condition; bq2 is the bare date range. For the documents FillBalanceTotals reads, the date is in RQ and the flag is in YSFBZ, so the filter names the wrong columns. The fix is to pass "RQ" to GetQzrq and compare YSFBZ instead of 可强制. I'll add a short comment so the mismatch between the flag's meaning and its column name is clear to the next reader. The structure of bq through bq3 stays the same.

I could rename or alias columns in the table, but the schema is what it is and other code probably reads RQ and YSFBZ already. Correcting the query is the narrow change. Whether anything else queries ktbb_zb by 制单日期 or 可强制 still needs a look.

The tests in this file seed ktbb_zb with 制单日期 and 可强制, and they clean up by deleting rows where 制单日期 < '2002-01-01'. Those need to switch to RQ and YSFBZ, or the fixtures won't exercise the real columns. The MonthIsComputedFromItsVouchersSavedListedAndShown data is a good pin. It has a voucher on 2001-03-01, one at '2001-03-31 18:00' that must still count on the month's last day, and one flagged with YSFBZ=1 on 2001-03-10. The flagged one should be excluded from the filtered totals but included in the bq2 total. A 2001-04-01 row must fall outside the range. The time-of-day row checks that GetQzrq's upper bound covers the whole last day.

MonthAlreadyDoneIsRefusedOrComputedAgainInPlace inserts a late voucher with RQ 2001-05-02 and no YSFBZ value. After a cancelled recompute, 资金借 for 2001-05 should still be 0. A confirmed recompute should then pick the new row up, which relies on the flag column's default being treated as unflagged.